In the logo state handler, the field behind IsFinishedDisplayLogo is named _displayLogo. The name suggests the logo is currently being displayed, when the field actually means the logo sequence has finished. The same goes for a temporary rectangle in the logo drawing code that is just called rect2. Readers of the startup flow misread when the logo is done. The names should say what they hold, and behaviour should stay exactly the same, both in this handler and in the other renaming cleanups going in with it.

Right now the handler keeps a bool, _displayLogo. The waitLogoDisplay coroutine sets it to false at the start. It sets it to true after the waits, for example the 1.5 second wait when ENABLE_360_LOGO is on, or the 3 second wait. The skip path sets it to true right away and resets _logoIndex to 0. The IsFinishedDisplayLogo property returns it. So the value really means "logo display finished", and the current name reads as the opposite. In the drawing code, the full-screen rectangle is a copy of rect. Its position is reset to 0,0 and its size is set to Screen.width by Screen.height, and it is drawn with the identity matrix. It is named rect2, which tells nothing.

I'm renaming the field to _logoDisplayFinished so it lines up with the public IsFinishedDisplayLogo. I'm keeping its sense, not inverting it into a "still displaying" flag. Inverting would mean flipping every assignment and the getter, which risks a logic slip for no gain. The local becomes screenRect. The public property name stays as it is, so callers don't change. I still need to check the project for any other reference to _displayLogo; since the field is private, probably nothing outside this class uses it. The draw-prize handler gets a similar cleanup: its count local becomes tierStart, including the comment that mentions it.

Since this is a pure rename, tests should pin down that nothing changes. IsFinishedDisplayLogo should be false while the coroutine waits and true after it. It should be true immediately on the skip path. The full-screen texture should still cover the whole screen.